The HiQnet network manager only builds as a library, so nobody can start it and work in it directly. It should run as a program of its own: one main window with the filter bar, the devices grid and the dashboard, each connected to its logic. Closing the window should go through the normal exit path. If the dashboard holds edits that have not been applied, the user should be asked first, and saying no should keep the program open. The existing network-driver unit tests must keep finding and loading the assembly after the build output changes.

Today every test in the network-driver test class carries `[DeploymentItem("HiQnetNetworkManager.dll")]`. When a test runs with deployment, MSTest copies that file from the build output into the test's deployment folder. That covers the constructor test, the route and transport tests, the delegate assign and deassign tests, the session-number tests, the send tests, `SafeOpenTCPConnectionTest`, `TermNetworkConnectionsTest`, `NetworkingStartedTest`, the `_messaging_Receive*` and `_router_*` handler tests, and `DoesUDPTransportRouteExistTest`. The attributes assume the project compiles to a class library.

The need is a program you can start. I'm giving the project its own `[STAThread]` entry point. It creates one event aggregator, builds the main view model and its window, and binds the filter, devices and dashboard views to their view models. It also sends the window's Closing event through the exit command, which asks before discarding unapplied dashboard edits. For that to be the process entry, the project's output type has to become a Windows executable. The assembly name probably stays HiQnetNetworkManager, but the file on disk becomes HiQnetNetworkManager.exe and the .dll is no longer produced. Every deployment item that names the .dll would then point at a file that doesn't exist. The test run would probably fail to deploy it, or at best run without the assembly beside the tests.

One alternative is to keep the library and add a thin launcher project for the entry point. But the startup code lives naturally next to the view models it constructs, and a second project only to hold the entry point adds little. Another is to delete the deployment items altogether. I'd rather not rely on the test runner's default copying. The attributes say plainly which binary each test needs. The smallest correct move is to keep each attribute and change only the extension to .exe. .NET test projects can reference an executable assembly just as they reference a library, so the tests themselves need no other change.

The edit has to be complete. If one attribute is missed, that single test quietly deploys a missing file while the rest pass, which is confusing to chase down. The attributes sit in both orders relative to `[TestMethod()]`. The last test in the file is indented with tabs, unlike the others, so I'll keep each spot's own formatting rather than reflow anything.

Other pieces still need a look. The test project's reference to the manager project should resolve to the executable's output. Any test-settings file that lists deployment items by name may also mention the .dll. The project file needs its output type changed. If there is any other application definition or startup-object setting, it must not compete with the new `Main`. The workspace setup order also matters: the filter view model initialises the driver that the devices view model reads, and the devices view model answers the dashboard's populate request. Constructing them in a different order would probably break startup.

The existing tests should pin down that deployment finds the .exe and that each driver test runs against the real assembly. A new test should cover the exit command. With a dirty dashboard and a confirmation that returns false, `Exit` should return false and publish no `ExitMessage`. With a clean dashboard, or after the confirmation is accepted, it should publish `ExitMessage` exactly once and return true.